The error list window's view model no longer builds against the item view model it drives or against the Revit API. It still reads and writes an ignore flag under a name the item no longer has. It also asks every element whether it is a template, but in Revit only views can be templates. I want this class to compile again with the same behaviour: toggling, ignoring all or the selected findings, and saving the ignored ones as model-check results. It also needs to take the extra state the window now expects from it. Until then the window cannot be shipped at all.

Today the view model reads `IsIgnored` on `ErrorMessageItemViewModel` everywhere. That happens in the property-changed handler that compares it with `IsIgn`, in `IgnoreErrorHandler`'s toggle, in the ignore-all and ignore-selected loops, and in the save loop, where it both filters the items and fills `mcr.ReadOnly`. The item's ignore state is now called `IsIgnore`, and its own `IsSupported` is defined as the negation of `IsIgnore`. None of these references resolve, so the class fails to compile.

I am renaming every use to `IsIgnore` rather than adding an `IsIgnored` alias on the item. An alias would leave two names for one state, and it would invite someone to raise property-changed notifications for only one of them. The handler logic depends on exactly that notification. It calls the null error handler's ignore or unignore only when `IsIgnore == !IsIgn`, and it removes an item that is ignored and was already ignored. A single name keeps that comparison honest. The comments above these spots still say "IsIgnored". They describe the same state, and I will leave their meaning as is.

The second break is in the save loop. It calls `objElement.IsTemplate` on an `Autodesk.Revit.DB.Element`, but `IsTemplate` lives on `View`, not on `Element`. I will cast with `as View` and treat anything that is not a view as a non-template. A hard cast would throw on walls, doors and every other ordinary finding. Checking for `ElementType` is not what "template" means here either. After this, only view templates are skipped, and every other ignored element is written out, which matches the existing comment.

There are edge cases in that loop. `int.Parse(emivm.ElementId)` still throws on a non-integer id. `ElementId` on the item is null when the item has no element, so `int.Parse` will throw there too. If `doc.GetElement` returns null for a deleted element, the `as` cast yields null and the guard lets it through. The later `doc.GetElement(...).UniqueId` then throws instead. That path still needs a look, but it is not what I am changing here. The results end up in `SaveModelCheckResults`, which now only logs that no results server is available. The save produces no stored data, only the list it builds.

I am also marking the class `partial`. The window code-behind no longer goes through a `RevitModelManager`. It reads the active UI document through `ErrorMessageViewModel.Uiapp`, so this view model has to carry that state. I would rather add it in a companion partial than grow this already long file. The item view model is split the same way. I will still check the MEF `[Export]` with `CreationPolicy.Shared` once the other part exists: the attributes only need to sit on one declaration.

A test should pin down a few behaviours. Toggling an item via `IgnoreErrorHandler` flips `IsIgnore`. Setting `IsIgnore` to its current value back relative to `IsIgn` does not call the handler twice. Ignore-all sets both `IsSelected` and `IsIgnore` on every item. Ignore-selected ignores only the selected items and clears their selection. In the save loop, an ignored non-view element produces a result with `ReadOnly` true and `NeedChecked` false. An ignored view template produces none, and an unignored item is never saved.